The station maintenance-points report (StatisticReport/GetEquipmentMaintanceInfo) has to credit each man of a station for the work he actually did, and split a job's points when several men did it together, as in "甲,乙" in an executor field. It covers regulator upkeep by gas-use type, filter cleaning, buried valves, commercial safety checks, meter verification and gas lighting after replacements, graded by regulator size. Tables and businesses come from configuration, not hard-coded names. Without fair shares the points are wrong. Days with no finished work should give no rows, not an error.

Before I change the report I need to check how the action attributes work today: whether it reads the business tables through configuration, and what it does with an executor field that holds more than one name. A single crediting path that ignores comma-joined names would give one man all the points, or match nobody. The sources are scattered. The regulator, safety-check and meter-verification businesses are named in 设备养护配置表 with their ledger and task tables, and in 设备养护反馈配置表 with their feedback table. The lighting work sits in work order tables reached from 工单事件配置表, through 工单事件流程配置表, to the 办理 step in 工单流程节点配置表.

The station's men come from FLOW_GROUPS and FLOW_USER_ROLE. Every row belongs to a man of the station, so the people list is the base of the report. For each finished task in the date range I take its executor field, split it on commas, and credit each name 1/n of the job. Regulator upkeep uses the ledger's 绩效分值, and the 用气类别 decides whether it counts as 民用户维护积分 or 调压器维护积分. The feedback's filter-cleaning and buried-valve answers, with 前后埋地阀数量, add 过滤器维护积分 and 阀门维护积分. A safety check's 任务养护人 earns 安检积分, and its filter answer adds to the filter points. A meter verification's 检定人 earns 表具送检积分. For lighting, the 办理 table's 点火执行人 and 调压器大小 pick the 点火 band. The date is the event's 结束时间 in 工单流程状态表, and the 处理站点 on the event table gives the station.

I also considered adding an explicit table or column per business to the action. The configuration tables already hold exactly these mappings, and the report should follow them so a newly configured business is counted without a code change. Tables with odd column names, such as 维护执行人 against 任务养护人 against 检定人, still need a per-business choice of which column holds the workers. I will keep that choice small and local.

There are edge cases. Half points must stay decimals, not be rounded, so 12.5 survives. A name in an executor field who is not in the station should be ignored, not added as a row. The split should probably trim spaces around names. The totals must add the pieces of the same shared shares. When the range holds no finished work the answer is statusCode 0000 with no EquipmentMaintance rows; an empty query must not become a failure. The lower bound is inclusive of dateFrom, and dateTo should take the whole last day.

Other parts may need touching. The SQL helpers that join the configured tables likely need the new feedback columns, and the test database schema may need columns such as 绩效分值, 用气类别, 前后埋地阀数量 and 调压器大小 if it lacks them. That still needs a look.

The test should pin the whole row for each man: every field, joined in a fixed order and sorted by name ordinally, so a wrong split shows immediately. It uses a regulator of 10 points shared, one of 8 kept by 甲, a shared safety check, a meter verified by 甲, and lighting of 100 by 甲 alone and 160 shared. The expected rows are 乙 at 132.5 and 甲 at 440.5. A second query from 2031-06-20 must return 0000 and no rows.